Several screens in the WorkSpaces client still show hard-coded English for common text: button captions like close, save, retry and install driver; field labels in the workspace info and connection details views; proxy mode choices; the high DPI and hardware acceleration options; the reboot and rebuild confirmation questions; the smart card PIN prompt; "back" navigation links; "learn more" and terms links; and the alias intro text on the registration page. These never translate when the user picks another language. All of this text should come through the localization service so every locale shows it properly.

The localization class in WorkSpacesClient.Common.Services.Localization is a flat list of static string properties. Each one is written as an expression body that calls Get(). Entries such as CANCEL_BUTTON, HARDWARE_ACCELERATION_DIALOG_TITLE, PROXY_DIALOG_TITLE and REBOOT_WORKSPACE follow that pattern, and the properties are kept in alphabetical order. Get() probably picks up the calling member's name and looks up the resource of that name. If so, the property name has to match the resource key exactly, character for character.

The gap is simple. The UI has strings that have no property here, so views either embed literals or have nothing typed to bind to. Dialogs already have their titles here (proxy, hardware acceleration, switch running mode), but the controls inside them do not. That covers the custom, none and system proxy choices, the enable checkbox, and the save, close and retry buttons.

I will add one property per missing string in the existing style. The field labels share a LABEL_ prefix so they sit together: address, client version, compute type, host name, ID, IP address, password, port, protocol, region, registration code, session IDs, status, URL, username and workspace name. I will also add the navigation entries BACK_TO_LOGIN and BACK_TO_PIN, and the question forms REBOOT_WORKSPACE_QUESTION and REBUILD_WORKSPACE_QUESTION next to the existing reboot and rebuild titles. The rest are SMART_CARD_PIN_PROMPT, TERMS_LINK, LEARN_MORE, INSTALL_DRIVER_BUTTON, HIGH_DPI_MODE and REGISTRATION_PAGE_ALIAS_INTRO_MSG. I will slot each one in alphabetically to keep the file easy to scan.

The class itself suggests one alternative: reuse near matches, such as REBOOT_WORKSPACE for the confirmation question. That would be wrong. A title and a question read differently and translate differently, so keeping separate keys lets translators word each one naturally. Another option is to have views call a generic lookup with a string key. That gives up the compile-time checking these named properties provide, so I will not do it.

The main risk is a missing resource. Every new property needs a matching entry in the resource files for the default language, and ideally for every shipped locale. Otherwise Get() will probably return null, an empty string or the key name, and I need to check which. Key spelling must match exactly; SESSION_IDS and IP_ADDRESS are easy to get wrong. Nothing in this class changes the views, so the XAML or view code that currently holds literals still has to be updated to use these properties, in a separate change. Some labels may need a trailing colon, and I should decide whether that belongs in the resource or in the view.

For testing, I want a check that reflects over every public static string property on this class. It should assert that each one resolves to a non-empty value under the default culture and under at least one other culture. That catches missing or misspelled keys for both old and new entries. A spot check that CLOSE_BUTTON and LABEL_WORKSPACE_NAME change their value when the culture changes would confirm the lookup really follows the selected language.